The locked-product card still throws a not-implemented error, and there is no card telling customers that some of their products are not shown in the app. Customers need a locked card with a working unlock action, and a notice about unsupported products.

The locked-product mapper's GetDisplayData, GetDisplayMessage and ShouldCallToActionBeEnabled currently all throw NotImplementedException. Filling them in needs text the typed string-resource class does not expose yet: an "Unlock" link label, a message for when the verification photo has been uploaded and is being checked, and the unsupported-products notice. So I am adding ButtonUnlock, MessageLockedPhotoBeingChecked and MessageUnsupportedProducts as accessors that go through ResourceManager.GetString with resourceCulture, the same way the existing entries do, rather than hardcoding literals in the mappers.

The matching entries also have to go into the resource file, and probably into any localized variants. Otherwise GetString returns null at runtime. The key names must match the accessor names exactly. A test should check that each new key resolves to a non-empty string. It should also check that the locked card shows MessageLockedPhotoBeingChecked and leaves out the unlock link and tap command when the photo status is UploadSucceeded, and shows MessageLocked with the link and command in every other state.